The validation of a report's logic block does not match how the rest of the report editor treats tag errors. When the Trigger, Enable and split expressions are checked, each tag's error code is compared against a "no error" value under a name that is not the one the other tag-handling code uses. As a result, the file probably does not build. The runtime check for an already built "SmartView.CustomLogic.<Name>.dll" has a similar naming problem around the path helper. The goal is for valid tags to pass silently, faulty tags to be reported, and a prebuilt library to be loaded at runtime.

Today the validation walks each expression with a TagEnumerator. That covers the trigger value with its "@" handling, the enable value, and every trimmed part of the split expression. For each entry it checks whether ErrorCode.Key differs from EnumTagStringErrors.None. If it does, it adds a MessageData with the key and message text, plus an editor reference to "Trigger" or "Enable", and sets value to false. The other report utilities I am aligning with test for EnumTagStringErrors.NoError, and one of them has moved from NotSet to NoError. So NoError is the member that means "this tag parsed cleanly", and None is probably not a member at all any more. I will make all three loops compare against NoError. I will leave the message format, the editor references and the column and length reporting in the parts loop exactly as they are.

The compile step decides between Load and Compile(false). At runtime it loads if the DLL file exists in this.Folder, and otherwise it compiles. The bare Path.Combine there is probably ambiguous in this file, because another Path may be in scope, such as a WPF shapes type or a member of the class. I will fully qualify it as System.IO.Path.Combine rather than add a using alias, which could shadow the other Path elsewhere in the file. The logic stays the same: the ".dll" is still appended after the combine.

Elsewhere, any remaining references to the old enum names still need a look, including tag type checks that now use Float. A test should pin down that a well-formed tag in Trigger, Enable or a split part gives no error and leaves value true. A malformed tag should give one message naming its error key and text against the right editor reference. At runtime, an existing SmartView.CustomLogic.<Name>.dll should be loaded rather than recompiled.